The server settings screen still depends on the old SmartFox connection wrapper and the old `Bravavia.Utils` namespace import. The project is moving off both, so this screen has to work through the shared connection that the rest of the game uses now.

There is also a visible bug. After a player confirms destroying a server, no success message appears and the screen never returns to the server list. The game sends the destroy request, but the screen does not react to the reply.

The wanted outcome is that saving, uploading an image, loading the server image and destroying a server all work through the current connection, and that a successful destroy is confirmed to the player.

This screen reaches the game server in four places. It builds the image upload URI from `SmartFoxServerManager.sfsInstance.HttpUploadURI`, adding `&__context=server&__serverId=` and the server's `sid`. It downloads the server image from `SmartFoxServerManager.serverImagesAddress` plus the image name. It sends `destroy_server` and `update_server` extension requests to the "Menu" room through `sfsInstance`. All four go through a wrapper that the project is replacing with `SFSManager`, whose `Instance.MainConnection` is the live connection. Other code, such as the new notification manager, already reads `SFSManager.serverImagesUrl` for server images, so I point this screen at the same places. The query string, the room name and the parameters (`sid`, `sn`, `sovc`, `socp`) stay as they are.

The destroy problem sits in the extension response switch. The confirm action sends `destroy_server`, but the response branch that shows `destroyServerSuccess` and sends the player back to the server list is keyed on `destroy_premium_server`. The reply probably carries the command name of the request, so that branch never matches and the player gets no feedback on a destroy. I rename the case to `destroy_server` rather than changing the request. The request name is what the server side handles today, and the comment above the confirm action describes this as the ordinary destroy path. Renaming the request would risk breaking the server call itself.

`Utils` has become a class inside `Bravavia`; another file imports it with `using static Bravavia.Utils`. The old `using Bravavia.Utils` import therefore no longer names a namespace and has to go. The three panel sprites read `AssetBundles.Panel01`, so they need a qualifier. I could add a static import as the lobby screen does. I prefer writing `Utils.AssetBundles.Panel01` at the three call sites instead, because it makes the source of the sprite obvious and avoids pulling every `Utils` member into a file that needs only one. The `using SmartFoxServer` import goes too, since nothing in the file uses it any more.

There are a few edge cases to keep in mind. `SFSManager.Instance` is probably null if this screen opens before the connection object exists. The old static access had the same dependency on a live connection, so this does not change the behaviour, but it is worth a look if the screen can be opened in isolation. The image branch still runs only when `serverImageName` is non-empty. The upload still runs independently of the data update.

Other callers of `SmartFoxServerManager` and the old `Utils` namespace are changing in their own files. Anything else in this file that touches the old wrapper also has to move. The ones I know of are the upload URI, the image download and the two sends. The response listener registration is worth a check to confirm it hears replies on `MainConnection`.

A test should answer `destroy_server` as the game server would and check two things: the request carries the right `sid`, and the success pop-up with `destroyServerSuccess` appears and leads back to the server list. A second test should save changes and assert that `update_server` reaches the "Menu" room with the typed name and the slider values as longs. The upload URI is also worth pinning, so that `__context=server` and the correct `__serverId` are appended to the new connection's upload address.